The code that logs how a document write ended (cancelled, failed or completed) is copied into more than one write-completion handler. The copies can drift apart. The outcome should be logged in one shared place so every handler reports it with the same wording and precedence.

In this handler, after the cancel message box is finished and cleared, I build a debug string from the WritingCompletedEventArgs. If e.Cancelled is set, it is "Warning: " plus the MFPBCanceled resource. Otherwise, if e.Error is non-null, it is "Error: " plus MFPBError. Otherwise it is "Info: " plus MFPBCompleted. The string then goes to App.DebugInfo. The XPS writing-completed lambda carries the identical block. The duplication is the whole problem: any change to the wording or the resource keys has to be made twice.

I'll put the logic in one private static method that takes the event args and keep the branch order unchanged, so cancellation still wins over an error. That method sits next to the XPS handler. This call site has to be able to reach it, which probably means the two files are one partial class; that still needs a look. A static helper suits this better than a shared lambda because it captures no state. Everything after the log call stays as it is: the Ready status, the progress increase of 100, and the success-only branch. A test should cover all three outcomes and check the prefix and resource used. It should also cover a cancelled write that also reports an error and confirm it logs the Warning text.